In the A8 V90 SP5 ERP sync, the member top-up import and the shop return-order import report a record back as done even when its transaction was rolled back. This also covers a top-up whose member cannot be resolved from the user code. The caller treats every reported UID or RID as handled and never resends it, so failed top-ups and returns are lost without a trace. Only records that actually committed, or that were already imported, should be reported. Rolled-back records and top-ups for unknown members should stay out of the list so they get sent again.

Today `ImportWebUserChargeLog` opens a transaction per top-up. When a member unit is found, it commits or rolls back depending on how the inserts went, and then appends `m.UID` to `successid` either way. When `UserCode` is empty or has no matching btype, the `else` branch rolls back and still appends the UID. `ImportTuiHuodanOrder` behaves the same way: after the commit-or-rollback decision it appends `m.RID` unconditionally. That includes the case where the header insert (`sql1`) fails and the order is rolled back. In practice only an exception keeps a record out of the return string. Callers use that string to mark records as synced, so every rollback is quietly lost.

The fix is narrow. The append moves inside the commit branch in both methods, and the append in the unknown-member branch goes away. The path that handles records already present in the ERP is outside the code I'm changing, and I'm leaving it alone. The doc comments say "already present" and "already imported" still count, and that branch should keep reporting; I should confirm that. I could instead collect failed IDs separately, or return a richer result type. But the callers only parse a comma list, and the override signature returns a string, so moving the appends keeps the contract and fixes the meaning.

One edge case is a top-up with a blank or unknown member. After this change it is resent on every sync until the member exists. I accept that, because it is better than dropping it, and it matches how the other ERP variants are being changed. The V93, V92 and V3 V90 SP6 implementations get the same treatment. Two of them also currently commit empty transactions for unmatched members, and those need to roll back instead. The doc comments and inline comments in this file still describe the old behaviour: "still reported" on the unknown-member path, and "handled without an exception" on the return import. They have to be rewritten so nobody reintroduces the unconditional append.

Tests should cover each case. A committed top-up and a committed return each appear in the output. A top-up with an empty `UserCode` and one with an unmatched `UserCode` are both absent. A return whose header insert fails is absent. A record that raises an exception is still absent, and an already-imported record still appears. The trailing-comma format of the string must not change.